MainForm still calls members under names that no longer exist, so the form does not build. It navigates through wbFeature and wbJailbreak, wires installer events through AddInstallHelperHandler, and asks GetDeviceImage for a device's picture. The form should compile against the current names while keeping its behaviour: the feature and jailbreak pages load as before, each new device gets its install helper wired up, and device icons still appear.

These references are stale. Clicking the current/past button navigates wbFeature the first time. The jailbreak page navigates wbJailbreak to a URL built from the single connected device's ProductType and ProductVersion. When a new device connects, its iPhoneInstallHelper is wired with AddInstallHelperHandler before going into _dicInstallHelper. The first device also sets the download-target button icon through GetDeviceImage. Those members have probably been renamed elsewhere. The feature browser is now wbsRecommend, the jailbreak browser is wbsJailbreak, event wiring is AttachInstallHelperEvents, and the icon accessor is GetDeviceIcon. I'll point each call site at the new name and keep the names as they are, not add compatibility aliases. That would leave two names for one thing.

Behaviour should not change. The m_isLoadFeature guard still makes the feature page load only once, and the ContainsKey check still stops a reconnecting device from getting a second helper and duplicate handlers. Only the first device still sets m_downloadDeviceChange. GetDeviceIcon is public on MainForm, and frmFile also calls it through mMainForm for its file-sharing menu items, so that caller moves with it. I still need to search the project for any other users of the old names. A check should confirm the form builds, both pages navigate, and a connecting device still gets its download button icon and helper events.